When two human players sit at the same machine and their penguins end up on separate islands, so that neither can ever reach the other, the game should notice that nothing more is contested. It should show the "clearing up" toast, let the AI play out the remaining moves, and move on to the score screen. That needs to work when every seat is local, not only against computer opponents, and it needs a test so it keeps working.

In the AI's game-tree expansion, when a move is applied to a child state, the code writes the turning player's marker into gsFishCountArray, calls UpdateStandingAloneStatus(temp) and decrements the player's entry in gsPlayerStates. Nothing then recomputes the player states for that child. My guess is that this leaves the tree holding stale per-player information once penguins are isolated, so the cleanup path is not reached reliably in this case. Adding a call to UpdatePlayerStates(temp) right after the decrement keeps each child state consistent before the turning player is advanced. I prefer that to patching the cleanup trigger itself, because the stale state is the underlying cause.

For the test, the existing Start helper only seats the keyboard player and leaves the second seat to whatever RearrangePlayers sets up. I'll give it an optional flag that puts a PELocalPlayer named "Two" at PlayerIndex.Two into ActivePlayers[1]. It has to happen before InitializePlayers, and the default stays false so the current tests are unaffected.

The board is 5 by 5. Cells in row 2 get 0 fish and every other cell gets 1, which leaves two islands, rows 0–1 and rows 3–4. The test waits for iceBarBlendStatus to reach 1, then alternates eight placements. The first seat always takes a free floe with Y below 2 and the second seat one elsewhere. After each placement it asserts that the penguin indexed by i/2 stands on the chosen floe. It then waits for the Score frame while collecting toasts, asserts that Toast_ClearingUp was among them, and presses Enter to leave. The wait is generous because the AI has to finish every remaining move.